The code console invokes the return handling and the time-until-next-reuse query on `ActionsRvlp` under several numbered names that the class does not expose. Those calls do not resolve today. The class should answer to those names and behave exactly like the existing methods.

`ActionsRvlp` does its return handling in `gestionRetour(bool desactiver, float newSec)` and reports the remaining cooldown through `GetSpanTime_TillNextReuse()`. The code console reaches these behaviours under other, numbered names, and there is nothing by those names on this class. I don't know why the names are numbered like this; the console just needs them. The sibling classes get the same treatment: `LegendBloc` forwards to `setValues`, and `FAnomaliePrefab` forwards to `razTimer`, `OnWindowClick`, `DoClose` and `DisplayInfo`. I'll follow that pattern here.

I'll write thin public wrappers that pass their arguments straight through. Copying the logic would let the two versions drift apart. Three names map to `gestionRetour` and three to `GetSpanTime_TillNextReuse`. The `TimeSpan` wrappers probably need `new`, because `ActionsF` likely declares members with the same names, and I should check that the hiding is intended. Another thing to check is whether the console dispatches through the base type, since with `new` such a call would reach the base member and not these wrappers. A test should call each wrapper and confirm it has the same effect, or returns the same `TimeSpan`, as calling the original method directly.